When a SpriteAnimator is enabled or started with no sprites and the Sprites array is filled in later from script, the animation never plays properly. The frame count stays at its empty value until the component is disabled and re-enabled. Sprites assigned after enable should start animating on their own, without that toggle.

Today OnEnable calls Prepare, and per the doc comment Start does too; that is where the frame count is computed. If Sprites is null or empty at that point, _framesCount stays non-positive. The per-frame sprite lookup returns null while there are no sprites, but once sprites appear it goes straight on to work out the current frame from Time.time minus _startTime. It never recomputes the count, so the frame math runs against a zero count. The only way out is toggling the component.

I'll add a lazy check in the lookup, after the empty-sprites early return. If _framesCount is still non-positive, it calls Prepare. I could recompute the count on every frame, but that would break the documented rule that changes to Sprites take effect only on enable or Start. Prepare probably also resets _startTime, so the animation starts from frame zero when sprites first show up. That is what I want, but I should check it.

The lazy path fires only while the count is non-positive. Clearing Sprites again after a successful prepare still returns null as before. It does not re-trigger the lazy path later, because _framesCount keeps its old value. I'll update the OnEnable doc comment to describe the lazy case.

A test should enable the component with empty Sprites, then assign several sprites. It should check that frames advance from the first one according to FramesPerSecond, and that Normal wrap mode with _times still stops correctly.